In the console host that drives the app through text commands, group headers on a form are printed as plain "-- Header" lines with no index. Only leaf rows can be tapped, yet some groups react to a tap themselves, for example a group whose header opens a sub-form or toggles. A scripted session or test therefore cannot reach that behaviour. Group headers should get their own printed index, separate from row numbers, and "tap" should accept that index so a group can be tapped. The command help should mention the new form.

Today the host keeps one `rows` list. It is rebuilt on each render, and `tap N` and `enter N` index into it. When `Item` meets a `GroupItem`, it prints the header with the current indent and recurses into the children. The group is never recorded, so nothing can address it. Because `FormItem` has `Tap()`, a group can probably be tapped like any row, but the host offers no way to do so.

I do not want to add groups to `rows`. That would shift every row number and break existing scripts and tests such as "tap 4" or "enter 6 ...". Instead I keep a second static list, `groups`, cleared next to `rows` at the start of a render and filled when a group is printed. Each header line gets a "gN" prefix: the letter g and the list index, padded to two characters, placed before the indent so it lines up with the row numbers. In the command handler, `tap` checks whether its argument starts with "g". If it does, the command parses the rest and indexes `groups`; otherwise it keeps the old path. `enter` stays rows-only, because groups take no input. The default help text changes to "tap N|gN".

Edge cases: a bad or out-of-range gN throws, just as a bad row index already does, so the behaviour matches. Nested groups are numbered in the order they are printed, which is depth-first, since the group is added before its children are walked. A test should render a form with groups, check that the header lines carry g0, g1 and so on, check that row numbers are unchanged, and check that tapping a gN reaches the right group.